The static method for building a SID document from a symbol table names its progress callback parameter `processDelegate`. It should be `progressDelegate`, to match the `ProgressDelegate` type it carries. The wrong name misleads callers who read the signature or pass the argument by name.

`CreateSidFromSymbolTable` takes a `ProgressDelegate` but calls the parameter `processDelegate`. It throws if the session is not connected. Otherwise it forwards that value, with the finished and error callbacks, to the `ServlinkSidDocument` constructor. The callback reports progress and can ask for cancellation, so "process" is just a slip. I rename the parameter to `progressDelegate` and update the one place that uses it. The connection check and what gets passed to the constructor stay the same.

A rename cannot break positional callers. It does break any caller that uses the named argument `processDelegate:`, so I still need to search for those. The same tidy-up probably covers nearby naming nits, such as a vague `obj` parameter and a redundant cast, and a stale comment on the delegate's declaration. There is no behaviour to test. A plain build plus the existing callers compiling is the check.